The main window code and the live video window are hard to read. Variables have meaningless names like `oo` and `new1`. The video window's dependency property field does not match the property it backs. The method that opens the camera has a name that says nothing. The page-jump calculation wraps an already parsed double in a redundant conversion. The strokes folder path is built inline. I want these places to say what they do, with behaviour exactly the same: same page jumps, same saved data, same bindings.

This is a readability pass, so my main job is to keep behaviour fixed. At startup, the main window checks for a strokes folder by joining `Forms.Application.StartupPath` with "\\Strokes" inline before calling `myBook.ReadStrokes()`. I want that check to use a single named strokes path instead. I still need to confirm it resolves to the same startup-relative folder, so reading and saving strokes keep pointing at one place. The avatar check next to it can stay as it is.

In `getLastSheetIndex` the `ReadConfig` instance is called `oo`, and in the screenshot code the `BitmapSource` is called `new1`. Renaming them to describe their role changes nothing at runtime. Around them, `DeleteObject` still frees the HBITMAP, and `gg` and `bmp` are still disposed. The page-jump handler does `Convert.ToDouble(double.Parse(...)/2)`. The inner expression is already a double, so the outer conversion adds nothing and I can drop it. The rounding has to stay identical: a label divided by 2, then `Math.Ceiling`, so label 7 still lands on sheet 4 and an even label on exactly half. A non-numeric button label would still throw from `double.Parse`, as it does today. I'm not changing that here.

In `RealVideo`, the field `NumberProperty` backs a property registered as "StrCountNumber". The usual WPF convention is to name it `StrCountNumberProperty`. The registered name string stays the same, so XAML bindings to `StrCountNumber` are unaffected. I do need to search for any code that refers to the old field name. `video1()` becomes `openVideo()`, and the constructor call must change with it. A check worth pinning down is that page buttons 1, 2 and 7 map to sheets 1, 1 and 4 as before.